The MainWindow code is hard to read and maintain because many of its private fields and timers have short names that say nothing about their purpose: a tick counter, a rotation angle, several timers, the active comment canvas and status labels, a "window ready" flag, the posting flag and the last advance shift. Comments also still refer to some of these unclear names, and to others that no longer match the code. I want every such field, and every comment that names one, to use a name that describes what it holds. Behaviour must not change.

Each tick handler in this file works through fields whose names tell me nothing. InfoTimer_Tick increments aox and returns while it is below 30. Later it stops aoi and hides nicocomInfo. The loading-ring tick adds 20 to aoy, applies it as a RotateTransform to ring_Comm and, when the search window dgw is visible, to that window's ring as well. It wraps aoy to 0 at 360. When the ring is hidden, it stops aog and resets the angle. The after-timer adds aoc.Interval to Ts_after unless chk_IsPause is checked. The bullet tick compares aph with currentAdvShift to reset pre_comm to -1. The canvas switch routes drawing through ane, anf and ang, gated by aml. The posting property stores its value in apc. The code works, but I cannot tell what any of these fields is for without tracing every use.

The cause is only naming. The comments try to make up for it, and they have already drifted. One says the scan starts from "the cached index apb" while the code reads scrollIndex. Another refers to entries "in app", meaning key_type. A third says "asi runs", but the call is RefreshSortList. So comments are no substitute for real names: they go stale, and the opaque identifiers stay.

I will rename the fields where they are declared and at every use. aox becomes infoTickCount, aoy ringAngle and aph preAdvShift. The timers aoi, aog and aoc become timer_info, timer_loadingRing and timer_after. ane, anf and ang become activeCanvas, activeStatusLabel and activeDownStatusLabel. aml becomes IsWindowReady and apc becomes _isPosting. The other timers and fields in the same declaration block get names of the same kind, for example timer_position, dpiRatio, seekbar and mediaDuration. I considered wrapping the old fields in well-named properties, or leaving them and adding more comments. I rejected both: the first keeps two names for one value, and the second is what already failed. Types, initial values and every expression stay exactly as they are. Only identifiers change.

The risky part is reach. MainWindow is a partial class, so these fields are used in other files too. PlayMedia and StopMedia touch the status label and canvas. The layout code reads the DPI ratio and sets hit-testing on the canvas. The declarations and initControls live in yet another file. All of them have to change together or the build breaks. I also need to check that no new name collides with an existing member. IsWindowReady and the Is-prefixed flags look like property names, so I should confirm nothing of that name already exists. While I am in those files, I will fix the remaining comments that name old identifiers, such as bhc or amu. I also need to check that nothing outside the class, XAML included, refers to these fields by name.

The conditions must survive exactly. The info timer still returns while the count is below 30. The ring still steps by 20 and wraps at 360 or more. The canvas switch still needs telop_mode of 4 or more together with the ready flag. The posting setter still stores the flag before it updates the label.

A clean build across every partial file is the main check. Beyond that, a test could pin down behaviour that should be unchanged. The ring angle should advance by 20 per tick, return to 0 after reaching 360, and reset when the ring hides. Ts_after should not advance while paused. Setting the posting flag to true should show "Sending..." on the active down-status label, and setting it false should hide that label.